Recording row changes to the audit tables fails against SQL Server. Adding or modifying a row should write entries to tblRowChange, the attribute-change table and, for long values, tblLongText. Instead, these inserts throw, so no change history is saved. Rows whose AssocRowId column is empty also make the logging fail before anything is written. For new rows, an attribute that does not use long text has no usable long-text flag. I want every add and modify to produce a complete audit record, including rows with no associated row, so the change history can be relied on.

The row-change logging builds its INSERT statements with positional `?` placeholders. It runs them through `SqlCommand` on `dbConnection` and attaches values with `Parameters.AddWithValue` under names like "UserId", "RowChangeType" and "PrimaryTableName". That placeholder style belongs to OLE DB and ODBC. SqlClient sends the text to SQL Server as written, and `?` is not valid T-SQL there. So every insert fails: the new-row and modified-row entries in tblRowChange, the attribute-change inserts, and the tblLongText inserts. The parameter collections already carry descriptive names. The natural fix is to rewrite each VALUES clause with `@` names that match those parameters in the same order. I don't want to switch the data access to an OLE DB command, because the rest of this code is built on `SqlDataAdapter` and `SqlCommand`. SqlClient probably adds the leading `@` to names that lack it, so I can leave the `AddWithValue` calls alone and change only the SQL text. I still want to run one insert to confirm the binding.

There are eight statements to fix. Each tblRowChange insert comes in two forms: a six-column form with only primary table and row, and an eight-column form that adds SecondaryTableName and SecondaryRowId. Both forms appear in the new-row path and again in the modified-row path. The attribute-change insert has a four-column form for new rows (RowChangeId, AttributeName, NewValue, UsesLongText). It has a five-column form with OldValue for modifications. The tblLongText insert appears in both paths with OldValue and NewValue. Every `@` name has to match a parameter the code already adds. A typo would only show up at run time as a missing-parameter error.

Once named binding works, one more failure shows up. In the new-row attribute path, the non-long-text branch calls `Parameters.Add("UsesLongText", SqlDbType.BigInt)` and never gives it a value. A parameter with no value is probably treated as not supplied, and the insert fails. The long-text branch presumably sets a real flag. The short branch should record the explicit "does not use long text" value from `usesLongTextType`, cast to int as the other enum values are. That keeps the column meaningful rather than relying on a null.

Separately, the loop that reads association columns calls `Convert.ToInt32` on the AssocRowId cell without checking it. A row with no association has DBNull there, and `Convert.ToInt32(DBNull.Value)` throws an invalid-cast exception. That aborts the logging before any insert runs. I'll guard the conversion so a DBNull leaves `assocRowId` at whatever it already holds. Then I need to check that its initial value still sends the row down the six-column, primary-only branch rather than the eight-column one. AssocTableName uses `ToString()`, which turns DBNull into an empty string, so it needs no guard. It's worth checking how that empty string feeds the branch choice.

Some things should stay as they are. The RowChangeId lookup after each tblRowChange insert and the `ExecuteNonQuery` calls don't change. The association columns are still kept out of the attribute records, as the existing comment says.

Tests should cover both paths. Add a row with a null AssocRowId and check that a primary-only tblRowChange row appears. Add a row that has an association and check that the secondary columns are filled. Check that each attribute row carries the right UsesLongText value for short values and long values, and that long values land in tblLongText. Then modify an existing row and confirm that the old and new values are both recorded.